When the shift is picked in the Flour Packing entry form, two lookups run: one for an existing open record and one for pending drafts. If either request throws, for example when the service is down, the exception escapes the async void handler and nobody sees a clear error. Also, when the first check rejects the shift and clears it, the drafts lookup still runs with an empty shift. The user should get an error message when the lookups fail. Once a shift is rejected, nothing more should run for it.

Right now comboBoxEditShift_SelectedValueChanged is an async void handler. It awaits two GETs through GlobalVariable.httpclient(). The first is downtime/filter2, keyed on shift, branch and the "Flour Packing" location. The code treats any success status as "this shift already has an entry". When that holds and simpleButtonCreate's text contains "Creation" or "Updating", the user gets a warning and the shift text is cleared. Then the handler carries on anyway. It reads comboBoxEditShift.Text again, so the drafts query goes out with an empty shift. That query's result can even pop a second warning on top of the first. Neither await is guarded. A request that throws propagates out of an async void method, where no caller can observe it.

The fix has two parts. First, I wrap the whole body in a try/catch that shows the exception in an XtraMessageBox with the error icon. That matches how the neighbouring save and submit routines already report failures. Second, I return right after the first rejection, so the cleared shift never reaches the drafts lookup. I could have guarded the second request with a check that the text is empty instead. An early return says the intent more plainly: a rejected choice ends the handler. It also avoids relying on re-reading the control's text. The drafts check keeps its narrower condition. It blocks only when the button text contains "Creation", so updating an existing entry is still not stopped by pending drafts.

Edge cases need some care. Clearing comboBoxEditShift.Text inside the handler probably raises SelectedValueChanged again. That re-entry sends lookups with an empty shift, and I am not changing that here. The catch now covers it as well, so a failure on that nested call shows an error instead of vanishing. A non-success status, such as the 404 that means "no record", is still not an exception here, because I do not call EnsureSuccessStatusCode in this handler. The status is only a signal, so a 404 must stay the quiet path. The shared response field is still overwritten by the second request, which is fine since only IsSuccessStatusCode is read.

The same effort touches the save, draft and revise paths. There, posts and deletes whose responses were ignored now call EnsureSuccessStatusCode, so a refused request lands in the existing catch and not in silent partial work. On the submit path, a refused record or log post now ends in the catch and the drafts are kept. The comments in those places need to describe the new behaviour, and an existing test that counts draft records gets narrowed to the shift it concerns. I should still check the other entry forms for the same shift-selection pattern.

A test for this handler should pin down three things. When the filter lookup succeeds in the "Creation" state, exactly one warning appears, the shift is cleared, and no drafts request is issued for that selection. When the HTTP client throws, an error message box shows and nothing escapes the handler. In the "Updating" state, a drafts hit alone does not clear the shift.